When an instant-message tab is closed while it is the selected tab and its input box has focus, the client should show another tab and keep running, whether the tab is closed from its right-click menu or because the group is ended. Both cases should be covered by tests.

CloseInstantMessageTab moves the shared emoji panel back to ChatTab and then removes the page straight from tabBox.TabPages. Nothing picks a new selection first. The existing test closes the tab through TabRightClickClose and only checks that the page is gone. It never selects the tab or focuses its input box, so the risky case goes untested. That case is removing a selected page whose child holds focus, which can leave no tab selected or harm the client.

The fix is to set SelectedIndex to the index before the closing tab, but only when that tab is the selected one. I do this instead of relying on the control's own reselection. An IM tab always comes after ChatTab, so the index is probably never below zero, though that is worth a check. The test selects the tab, focuses the control from FindInstantMessageChatControl, and clicks close. It then calls Refresh so that painting runs, and asserts two things: the page is gone and SelectedTab is not null. The group-destroy test gets the same setup and check.